When I save a meter from the wireless-device panel, the stored manufacturer code (for example "2C2D") is overwritten with its decoded letters. The plant-panel save already keeps the raw code. Both saves should store the manufacturer exactly as it was, so the record stays correct however it is saved.

In the save path for SelectedWirelessDeviceS, SetSystemDevice gets Contatore_ManufCodeDecode(getManufacturer()) as the manufacturer argument. The value written back is therefore the human-readable decode, not the code that was read. The existing comment admits the two saves disagree: the plant-panel save below passes the raw manufacturer value. After one save through this button, COSTRUTTORE no longer holds the code, and anything that decodes it again probably breaks. The decode is meant for display only.

The fix is to pass getManufacturer() unchanged, the same as the plant-panel save, and to rewrite the comment to say both saves keep the raw value. I leave the other arguments as they are. The test sets COSTRUTTORE to '2C2D' before loading the meters. It saves through the plant panel first, then clicks button_WMBusRicercaContatoriSalvaDati, and asserts that row ID 1 still holds '2C2D'.